In the HQ class, the population animation code uses misspelled and truncated names. The population crisis and HQ growth methods both have a parameter or local called "originalPopulationPerce", a cut-off form of "percentage". The growth method names its tween sequence "growPopulationSequnce". These names make the animation code harder to read, search and maintain. They should be spelled out correctly and match the "populationPercentage" naming used elsewhere. The cleanup should change nothing about how the animations play: the timing, the fill amounts, the text counting and the skippable ID all stay as they are.

Right now PopulationCrisis takes a float parameter called originalPopulationPerce. It builds a sequence tagged "skippable", and it joins a DOTween.To tween that counts PopulationTextAnimation from that value up to GameProgress.populationPercentage over 0.5 seconds. IncreaseHQPopulationAnimation stores the starting percentage in a local with the same truncated name before it calls GameProgress.AddPopulationToHQ. It then builds a sequence called growPopulationSequnce. That sequence flashes the light for the new level. If the level went up, it fills the old light to 1 and then fills the new one. Otherwise it fills the current light to populationPercentage / 100. Finally it joins the same text tween. The logic is fine. The problem is only the names: "Perce" is a truncation and "Sequnce" is a typo, and both make the code harder to grep and read next to GameProgress.populationPercentage.

I plan to rename originalPopulationPerce to originalPopulationPercentage in both methods and growPopulationSequnce to growPopulationSequence. I am fixing the names rather than shortening them further, so they line up with the existing field and with names like popCrisisSequence and devBoonScaleSequence. I'm keeping everything else the same: the tween durations, loop settings, the branch on newHQLevel > originalHQLevel, and the returned sequence.

Renaming a parameter doesn't break positional callers in C#. It does break any caller that uses a named argument, such as originalPopulationPerce: value. I need to search the project for calls to PopulationCrisis and check whether any of them pass the argument by name. The other two names are local to their methods, so changing them has no effect outside. I should also check for the old spellings in any other scripts that copied the pattern.

This is a pure rename, so no new test is needed. The important behaviour is that both sequences still animate the counter from the captured original percentage to the current one. The growth sequence should still be returned with its "skippable" ID, so skip handling keeps working. A quick play-through of a population increase, including one that crosses an HQ level, plus a population crisis, should confirm that nothing changed.